The JSON helper methods `ToJson` and `DeserializeJson<T>` each save the SimpleJson result in a local variable and then return that variable on the next line. That variable does nothing. The code should be tightened so each method returns the result directly. Behaviour must stay exactly the same, because callers depend on it.

Right now `ToJson` hands the object to `SimpleJson.SimpleJson.SerializeObject`, puts the string in `str` and returns it. `DeserializeJson<T>` calls `DeserializeObject<List<T>>` on the input, puts the list in `dataList` and returns it. Neither local is checked, logged or changed, so they only add noise. Returning each call's result directly is the smallest cleanup and changes nothing a caller can see. I'm leaving the comment that says the top-level JSON must be an array, because that rule still holds. The same tidy-up is happening elsewhere, such as the `EncodeToJPG` return and the removed cast in the reward callback.

There are no edge cases to think about. Exceptions, null input and non-array JSON all behave as before, because the same SimpleJson calls run with the same arguments. A test would only have to confirm that round-tripping an object, and deserializing a JSON array into a `List<T>`, give the same results as before.